Customs office codes with five or eight digits fail validation even though they are valid, so the `CustomsCode` property rejects legitimate documents. The same problem appears on other customs office code and commodity code properties. The validation should accept exactly two, five or eight digits and nothing else, so that real data passes and malformed codes are still caught.

The `CustomsCode` pattern is an unanchored alternation, `[0-9]{2}|[0-9]{5}|[0-9]{8}`. The DataAnnotations `RegularExpression` attribute runs a single match. It then accepts the value only if that match starts at index 0 and covers the whole string. Alternation is leftmost-first, so for "12345" the engine is satisfied by `[0-9]{2}` matching "12". The match is shorter than the value, so the attribute rejects it, and the longer alternatives are never tried. The comment is right that "123456789" fails. It misses that five- and eight-digit codes fail the same way. Anchoring the pattern itself with `^(?:…)$` forces backtracking into the other alternatives. That is simpler and more local than reordering alternatives longest-first, which would be easy to break later. I'll reword the comment so it credits the anchoring to the expression. Null still goes unchecked.

The identical pattern appears on many customs office code properties. The commodity code pattern `\d{2}|\d{4}|\d{6}|\d{8,10}` has the same flaw, so every copy gets the same anchored form. A test should show that "12", "12345" and "12345678" pass. It should show that "123", "123456", "123456789" and "12a" fail, and that a trailing newline still fails because of the attribute's length check.